The COM interop interfaces in WGestCom, such as WgcTableRisque, set their TypeLibType and TypeLibFunc attributes with bare numeric casts like (System.Int16)(4160) and (short)1. A reader cannot tell which flags these numbers mean without looking them up, and the way they are written differs from file to file. Each attribute should state its flags by name, and the metadata the interop layer sees must stay exactly the same.

Today WgcTableRisque carries TypeLibType((System.Int16)(4160)) on the interface and TypeLibFunc((System.Int16)(1)) on the DISPID_NEWENUM GetEnumerator. The value 4160 is 4096 + 64. A comment in another table interface spells this out as the Dispatchable (4096) and Dual (64) flags. So the value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and 1 equals TypeLibFuncFlags.FRestricted. The attributes have enum overloads as well as short overloads, so I can write the named flags directly and the emitted value does not change. I could keep the short cast and add a comment, but that still leaves the magic number in place. The other files also write the same value in different forms, such as 0x1040 or a plain TypeLibFunc(1). The named form gives all of them one readable spelling.

The Guid, the DispIds and the member order stay as they are, because binding depends on them. The same rewrite has to go through every sibling interface: WgcTableRegHFou, WgcTableFamCli, ImbTableLoc and its record interface, and the CamTableWru and CamTask interfaces. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1.